The main form has static helpers, RefreshGridRows, RebindSiteGrid and UpdateSiteSummary, that reach the site grid through a global Instance. Make them plain private instance methods so the grid state stays owned by the form. In the test helpers, fold the duplicated "answer Yes" dialog runner into the shared dialog helper.

Today RefreshGridRows, RebindSiteGrid and UpdateSiteSummary are internal static and go through Instance. That is inconsistent: RefreshGridRows null-checks Instance, but the other two dereference it directly and would throw if no form exists. Each one only forwards to NumberGridRows, siteGrid.DataSource = LstCur, or UpdateCountLabel on the form itself. Turning them into private instance methods removes the hidden coupling and the null hazard. Callers outside the form would then stop compiling, so I still need to check whether any exist and move them to an instance path. Inside the form, any Form00_Main.X-style calls would stop compiling too, because a static-qualified call to an instance method does not bind.

On the test side, MainWindow.Yes copies Svc.Dialogs except for clicking btn_YES when it is visible. I'll give Dialogs an optional yes flag that defaults to false, so existing callers keep closing every dialog. Then I'll delete Yes and switch the Delete-key test over to it. The test still has to pin down a single S306 dialog and the row actually disappearing.